The version check test helper waits for its callback with its own hand-rolled real-time polling loop. Startup logic is likewise duplicated between the app and the test base. I want tests to wait in real time the same way the app does, so both behave consistently.

Right now the version check test builds a VersionCheck, hooks VersionCheckComplete, and then spins with SpinWait.SpinUntil for up to 10000 ms, calling Host.Frame() inside the predicate until a callback has been recorded. That is a second, private way of "pump frames in real time until something happens". Host.RunUntil with its real-time flag already does this, and the app's Main does the same for the first-scene wait. The worker's request runs on its own thread with a 4 s timeout, so the wait must stay in real time. Simulated time would never let the thread answer.

I'll switch the assertion to Host.RunUntil(() => calls.Count > 0, 10f, true), keeping the same 10 s budget and the same failure message with VersionCheck.State and Printed. The check that the callback arrives on the main thread stays in the handler. Alongside this, the startup sequence moves into Program.Start so EngineTest.StartApp and Main share it.